DebugTool.LogSomeThing crashes when the object being dumped has any public field set to null, because formatting that field's value throws. Such objects should still be logged, with a null field written as an empty value, so that debugging partially initialised objects is possible.

LogSomeThing walks the public fields of the runtime type of tClass. For each one it calls f.GetValue(tClass).ToString() and appends the name, the field signature and the value before writing everything with WriteFile. When a field holds null, GetValue returns null and the ToString call throws. The whole dump is lost, and the doc comment even records this as known behaviour. Convert.ToString(object) returns an empty string for null and otherwise defers to the object's own formatting, so it fixes the crash in one call. I prefer it to a ternary or the ?. operator with a fallback, because it keeps the loop body a single expression. This probably depends on a using System directive, which I still need to check.

A null tClass still throws at GetType, and I'm leaving that alone. I'll update the summary so it says null field values become an empty string. A test should dump an object that has a null public string field and a non-null field. It should assert that no exception is thrown and that the written text has "value== " followed by nothing for the null field and the real value for the other.